Firmware upgrades offered from the update server sometimes flash a truncated image. When the app finds newer firmware for a connected device and the user agrees to upgrade, flashing can start as soon as the download reports 100% progress. At that moment the file may not be fully written or closed yet, so the device can end up with an incomplete image. The upgrade should flash only the complete file. The software installer download has a similar gap: reaching 100% progress does not mean the file on disk is whole yet.

In the window's upgrade prompt, once the user answers Yes, the code fires FtpManager.DownloadFirmware and discards the task. Inside the progress callback it forwards each DlInfo to the page through Script("onDownload"). When a report has state "progress" and Progress >= 100, it queues upgrade(new BinFile(...)) on the UI thread. A progress report of 100 only says every byte has been counted, not that the writer has flushed and closed the file. So BinFile can read a short or locked file. The fix is to keep the callback for UI reporting only and remember the last DlInfo. The flash then starts from a continuation on the download task, because the file is probably closed once that task completes. If the last report is missing, not in the progress state, or below 100, nothing is flashed. Polling the file size from inside the callback would also work, but it ties the check to knowing the expected length, and the task's completion is already the right signal.

The existing test hides the bug. It calls DownloadFirmware itself, waits for a progress callback of 100 or more, and flashes through a separate PortMaster. It never exercises the app's own path. I'll rewrite it to go end to end. The server offers fanhub.bin at 1.0.1, and a WinForms Timer clicks the "Yes" button on any open form. Then the Window opens, and the test waits for FanHub.ImageComplete and asserts the flashed image equals the source bytes. The HidDevices and LibCynotro usings drop, and System.Windows.Forms comes in.

The setup.exe test asserts a length of 5000 right after it sees "Progress":100.0. That assertion is racy for the same reason, because the server ends the transfer a moment after the last byte. It should wait until the length reaches 5000 instead.